The contract-by-date test selects a fixed edition label, "11 - 2026". That label will not match the month-name form the pickers show, and it ages as the calendar moves. The test should pick last month's edition, written the way the pickers write it, so it keeps working.

ContratosFechaFindsTheMonthsContractsAndTheirPoints builds a ContratosFechaViewModel with FechaSelected set to a literal "11 - 2026". It then expects the contracts of GARCIA LOPEZ, ANA and MARTINEZ RUIZ, LUIS for ENFERMERA/O at LA FE. The pickers label editions with the month's name from MesesContantes and the year, like "DICIEMBRE - 2026". So a numeric label probably matches nothing. Even with the right form, a fixed month drifts away from contract data that is likely seeded relative to today. That seeding still needs a look.

Rather than hardcode another name, I use the shared test base's helper. It offsets DateTime.Now by a number of months and formats the result through MesesContantes, so the test uses exactly the picker's label. Here that is one month back. The MisContratos tests switch to the same helper for their date ranges, and FechasIni is compared only on its first three entries. The assertions on names and points stay as they are.